Three of the diagram-drawing routines each end with an identical four-line sequence. It puts the newly drawn bitmap into the PictureBox and disposes of the image that was there before. Because the copies are separate, a fix or change to how images are swapped and released has to be repeated in each routine, and the copies can drift apart. I want the swap to be written once and shared by all three. Drawing and display behaviour must not change.

Today, three drawing routines finish the same way: the scale panel routine, the one around line 700 and the one around line 1028. Each disposes its Graphics, pens and format, reads pict_box.Image into a local, assigns Bmark to pict_box.Image and, if the old image was not null, disposes it. The order matters. The new bitmap has to be assigned before the old one is released so the box never holds a disposed image. The null check covers the first draw, when the box has no image yet. These copies are the only reason each routine owns that logic.

I'll move the sequence into one private static helper that takes the PictureBox and the new Bitmap, keeping the same order and the same null check. Each routine then ends with a single call in the same place, after its own disposals. In the third routine the call stays before the Module1.pictureBox_delay_L update and the other mode updates, which remain as they are. The comment in the scale routine should stop saying the old image is released there, because that now happens in the helper. Other places in the file may do the same swap inline, and those still need a look. A test should draw twice into one PictureBox and check two things: the box shows the second bitmap, and the first bitmap has been disposed.